On Mono, the problem-report progress dialog (FSolSearch, no control box) comes up with its bottom clipped. After a report is sent, the Close button under the outcome message is partly or fully off-screen. The dialog should always show its Close button in full so users can dismiss it.

The designer code for FSolSearch sets ClientSize to 384×117 before it sets Text, and the form has ControlBox set to false. Without a control box, Mono adds the title bar only once the form has text. When that happens it takes the window height from the client size that was already set. So the title bar is carved out of the intended client area, and the bottom strip holding btnClose is cut off. The fix is to move the ClientSize assignment after Text. I'll add a comment saying why, because the designer could reorder the lines again. Changing the size or anchors instead would only hide the ordering problem.

The existing test Process_WithDialogs_ClosedStaysNew_ReportedShowsTheOutcome already drives the form to the reported outcome. There I can check that btnClose's Bottom is no greater than f.ClientSize.Height. That pins down that the button fits inside the client area once the form is shown, which is exactly what the misordering breaks.